Our query-building services produce their null-fallback function and current-date expression through a helper whose name, MilaRo, says nothing about what it is for. Someone reading the sub-product setup queries, the loading and document-header inserts or the client-name lookups cannot tell that this is where database-specific SQL syntax comes from. All of these services should get dialect-specific SQL from one clearly named database-syntax helper, used the same way everywhere. The generated SQL text and the query results must stay exactly the same.

In this service, the sub-product setup query, the narrower field list built later for the joined query, and GetProductCreditShieldTag all splice in the null-fallback function by taking MilaRo.NVL and appending text such as "(a.FUND_SWITCH_CHARGES,0)". That gives callers 0 for missing switch charges and 'N' for a missing NEED_ANALYSIS_REQD or CREDIT_SHIELD. The same pattern appears in the GLAS and ILAS services. The ILAS loading and document-header inserts also take the current-date expression from MilaRo.GetSysdateSyntax. None of this is broken. The problem is that MilaRo is an unclear name for what is really the place that decides database syntax, so anyone switching or auditing the SQL dialect has to work that out first.

The fix is to point every call site at DBSyntax, which offers the same two members, NVL and GetSysdateSyntax. I considered keeping MilaRo as a thin alias forwarding to the new name so call sites could move gradually. That would leave two names for one idea, and new code could pick either. Moving every reference keeps a single name in use. I still need to check whether the MilaRo definition itself should then be deleted or kept for anything outside these services. I also need to confirm that DBSyntax.NVL and DBSyntax.GetSysdateSyntax return exactly the same text the old members did. If they differ at all, for example in spacing or in which function they name, the queries change.

The edits have to keep the query text byte-for-byte the same. Some sites use StringBuilder.Append chains and others use string concatenation with +, as in the field string and the credit-shield select. In each case only the receiver changes, not the surrounding commas, parentheses, aliases or spacing. The fallback literals must stay as they are: 0 for the numeric columns, 'N' for the flags, 'A' for CALCULATION_AGE_TYPE in the GLAS query, and '' in the client-name concatenation. The comments describing the null-fallback behaviour remain accurate because the behaviour does not change. AGE_BASIS still has no fallback.

The change spreads beyond this file. The GLAS product query, the ILAS loading and document-header inserts, the client/payer union query, and further services all need the same replacement. I will search the whole solution for remaining MilaRo references, including uses other than NVL and GetSysdateSyntax, so none are left behind. After that the build should tell me whether anything still depends on the old name.

For tests, the useful check is that the SQL strings produced before and after are identical. That applies to the sub-product setup select, the joined field list ending in the FUND_SWITCH_CHARGES alias, and the credit-shield select. Behaviourally, GetProductCreditShieldTag should still return 'N' when CREDIT_SHIELD is null. The setup query should still return 0 for a null FUND_SWITCH_CHARGES and 'N' for a null NEED_ANALYSIS_REQD. A loading sum over no rows should still come back as 0 rather than null, because Convert.ToDouble is called on that result.